In the ItemCheck delegate example, the local delegate for the report control's handlers has a generic name, `itemCheck`, while a second, track-control block follows in the same method. The name should say which control it belongs to, so the example is clear and matches its `reportFirst`/`reportSecond` handlers.

The example builds a combined `_DReportControlEvents_ItemCheckEventHandler` from `reportFirst` and `reportSecond`. It invokes the combined delegate, removes `reportFirst` with `-=`, then invokes it again. The local holding that combination is called `itemCheck`, which says nothing about the control. Right after this block the method sets up `trackControl` and `trackEvent` for the track control's ItemCheck event. A generic name sits badly next to that and invites confusion, or a clash if the track section wants a parallel local. I am renaming it to `reportCheck` to match the `report` prefix used by the control, the event object and the two handlers.

This is a pure rename. The delegate type, the `null` start, the add/remove order and both invocations stay the same, so the console output should not change. Every use in this block has to change together: the declaration, the two `+=`, the first call, the `-=`, and the second call. The track section probably needs a look to make sure it does not refer to `itemCheck`.